The guidance invoice lists try to open the confirmation dialog, the export dialog and the invoice display under member names that their view models do not offer today: a title, a confirm text, a reason label, calls that load data, and export settings. Because of this, those screens cannot reach the dialogs. The dialogs should accept what the lists pass them, and a failed operation should report its failure state correctly.

Today the confirmation view model keeps its title in ShowTitle and its confirm text in ShowTrimTitle, and it loads rows and the prompt through SetMessage, which takes IParentClass items and a background count. The guidance lists call Title, TitleText, ConfirmText, ReasonTitle, SetData and ReloadData instead. The simplest fix is to add pass-through properties that read and write the existing backing members. That way the dialog keeps a single source of state and does not gain a second copy. ReasonTitle has no existing member to map to, so it needs its own field, and it raises ReasonTitle itself. SetData and ReloadData take Entities.InvoiceEntities.Selected items, so both cast those items to IParentClass and then forward to SetMessage. That cast will throw if any item does not also implement IParentClass, so I still need to check that the guidance models implement it. Their classes are becoming partial, probably so that the extra members can go in another file.

The failure branch sets ShowState.Fail, and I am changing that to ShowState.Failure. I need to confirm that the enum names its member that way. The export view model gets the same kind of aliases. The condition view models gain ActiveConditionalCommand so that ListBoxItems can be refreshed from outside. The dialog window gains a SetData that sets its DataContext. A test should check that writing Title or ConfirmText changes ShowTitle or ShowTrimTitle, and that SetData loads the same rows and count as SetMessage.